When the big cash box is closed and then opened again from the back office, its screen (the ControlCajaGrande grid) still lists the earlier box's movements mixed with the new ones. The balance is also wrong: the reopening amount is added on top of the closing balance instead of replacing it. For example, after an opening of 100, an income of 50, a close at 150, a reopening at 150 and an expense of 20, the grid should show only the second opening and the expense, and the balance should be 130. Each opening must start a fresh big box, whichever user opens it.

Right now `ObtenerIdentificadorGrande` only looks at big-box movements of type `CajaGrande`, which is the kind the service writes when it opens the box. Among those it prefers the latest one by the requesting user and falls back to the latest overall. The back office opens the big box with an `Apertura` movement through `IngresarMovimientoCajaGrande`. That method treats the opening like any other movement: it reuses whatever identificador `ObtenerIdentificadorGrande` returns, and because `Apertura` is neither `CierreStatico` nor an expense type, its amount is added to the running saldo. So in the reported sequence every movement lands under the same identificador (or `Guid.Empty`), and the balance becomes 150 + 150 − 20. The grid probably groups by identificador, so it cannot separate the two boxes.

The fix has two parts, and both are needed. First, a back-office `Apertura` must create a new identificador, just as a till shift's Apertura does, and its saldo must be set to the counted amount the way `CierreStatico` sets it. Second, `ObtenerIdentificadorGrande` must count `Apertura` as an opening alongside `CajaGrande`, so later movements attach to the newest box. I also want to drop the per-user preference. If user A opened a box last week and user B reopened it today, A's next movement would otherwise go back under the closed box. The big box is shared, so "the last opening, whoever made it" is the correct rule. The `idUsuario` parameter becomes unused, but I keep it so callers don't change. I only generate the new Guid when the caller hasn't already supplied an identificador, which leaves the existing override in place.

Some things still need a look. I am assuming `Movimientos(true)` returns only big-box rows, so the till's own `Apertura` movements can't be mistaken for big-box openings. That needs confirming. `ListarMovimientosCajaGrande` and `ObtenerSaldoCajaGrande` probably key off the current identificador or the last saldo. I should verify that they pick up the new opening without changes of their own. The class summary and method comments should also say that the back office's Apertura counts as an opening and that it sets the balance.

The test should reproduce the sequence exactly: open with 100, income 50, close at 150, reopen at 150, expense 20. The listing should return only "Apertura 2" and "Luz", in that order, with no error. `ObtenerSaldoCajaGrande` should return 130. This covers both the new identificador and the saldo reset in one scenario.